The reader customize panel is out of step with the shared ornament model. The ornament slot names it offers and the placement record it builds no longer match what the rest of the app now uses, so the panel falls behind the renamed slot set and the wider placement shape. Readers should still be able to pick one ornament per slot, and have their skin applied, exactly as before.

Right now the panel lists its three composable slots as OrnamentSlot.Border, TopDecoration and BottomDecoration, and it builds each OrnamentPlacementDto from just the slot name and the ornament id. This happens both in the per-slot loop over _selected and for the skin placement when _skinId is set. The shared model is being reshaped: the slot set is now Frame, Header and Corners, and the placement DTO takes a third value. Neighbouring reader code is moving in step (Read's ad placements, PendingQuote's field names, the Ga4 argument name), so this looks like one coordinated rename, not a behaviour change.

I am keeping the panel's logic as it is. Only the slot array changes, and I pass string.Empty as the third DTO argument at both call sites, because the panel has nothing to put there. Dedication still lives in its own section. Skin still goes through OrnamentSlot.Skin.ToString(), so the wire name follows the enum. I still need to check what consumers do with an empty third value, and whether saved selections keyed by the old slot names need migrating. A test should pin the three slots, in order, and check that placements are emitted for chosen slots and the skin only.